The line and client view models carry redundant code: an explicit cast to DBLine or DBClient on values that already have that type, and temporary locals that are assigned once and then copied straight into a list. I want this noise removed so the code is easier to read, with no change in behaviour.

When a line is picked, the line view model builds the navigation dictionary with ((DBLine)line).PhoneNumber. The client view model does the same with ((DBClient)client).ClientName. The cast is probably redundant, because the variable seems to be typed as the entity already. Before I drop the casts I need to check the declarations. If either variable is object, removing the cast will not compile. When lines load, the code declares itemsall, awaits DataStore.GetLinesAsync(true, idClient), and then wraps the result in a new List<DBLine>. The client loader does the same with GetClientsAsync(1, true).

I will pass the awaited result straight into the List constructor. I will keep the copy rather than assigning the store result directly, because _allLines and _allclients are filtered locally and must stay independent lists. The comment about idClient 0 stays as it is. The same tidy-up applies elsewhere: the unused res in the DeleteAll sequence, and the deserialize-then-return locals in the web service. A test should confirm that the navigation parameters still carry the same phone number and name, and that the cached lists are filled as before.